The test for the File group's "download" item checks more than the client does. It asserts that the server rejects an expired address with Gone, which is the server's own behaviour. It also takes the last ticket in the list, so it can pass on a ticket left over from earlier work. The test should prove only that clicking download obtains exactly one address and that it serves the selected file.

Today DownloadThisFileFetchesTheFileThroughItsTimeLimitedAddress clicks downloadItem in the explorer bar and takes cloud.Server.FileTickets.Last(). It downloads the content, then sets the ticket's Expires into the past and expects a WebException with HttpStatusCode.Gone. That second half exercises the test server's expiry handling, not anything the browser does, so it doesn't belong here. Last() is also weak. If the click never requested a ticket, any ticket created earlier in the same server's lifetime would still satisfy it.

I'll record FileTickets.Count before Browse runs. Afterwards I'll use Assert.Single over the tickets past that point, so the click must have produced exactly one. I keep Record.Exception around the click because launching the default browser fails under Mono. The content check stays "video of S-1". I'm renaming the test so it describes handing on the address of the selected file, since it no longer says anything about time limits.